Several places in LinuxStudio check a yes/no condition in a roundabout way. They set up a local variable that is always true, often named `bexit`, `flag` or `LoopEnd`, and compare against it. The checks cover things like whether we are connected, whether a project exists, whether an upload succeeded and whether saving connection details worked. Because the names mean nothing, readers stop to check whether the variable ever changes or whether the comparison has a hidden meaning. Please clean these checks up so they read plainly. Creating, opening, compiling, running and makefile generation must behave exactly as they do now.

Right now `InvokeNewLinuxProject`, `OpeningProjectFromRemoteServer`, `InvokeCompileCommand`, `InvokeRunCommand` and `CreateMakeFile` each declare `bool bexit = true`. They then test conditions such as `GlobalSection.m_Connected == bexit`, `GlobalSection.m_ProjectCreatedOrNot == bexit`, `Uploadd == bexit` and the return value of `CreateAndDisplayProjectInSolutionExplorer` against it. Within these methods the variable is only read, never reassigned. Each comparison is therefore the same as testing the boolean itself. The name `bexit` suggests some exit or loop semantics that don't exist, and that is the real cost: readers have to prove it is constant before they trust the condition.

The same pattern shows up elsewhere in the project. `NewLinuxCppProjectForm_Activated` compares `m_Connected` to a local `flag`. `btn_add_Click` and `btn_Edit_Click` compare `serializer.serialize()` to a `flag`. `Display` compares `Outputend` to `LoopEnd`. I want to fix them all together so the idiom disappears from the codebase rather than surviving in a few files.

I could rename the variable to something honest, or turn it into a shared constant. Either choice keeps a comparison against `true` that adds nothing. Testing the boolean directly is the idiomatic C# form and needs no new names. So I'll drop each local and write `if (x)`.

The main correctness question is types. If any of these members were a nullable bool, `x == true` would compile and treat null as false, while `if (x)` would not compile at all. The fields `m_Connected` and `m_ProjectCreatedOrNot`, the return values of `CreateAndDisplayProjectInSolutionExplorer`, `RunExample` and `serialize`, and `Outputend` all need to be plain `bool`. The build will tell me immediately if any isn't. I also have to confirm that nothing later in any of these methods reads or writes `bexit`, `flag` or `LoopEnd`. Removing the declaration would break the build if something did, so the compiler is the safety net here as well. Short-circuit and evaluation order don't change: each call is still made once, in the same place.

While here I notice that `InvokeNewLinuxProject` calls `CreateAndDisplayProjectInSolutionExplorer` once inside the success check and again unconditionally right after. That looks suspicious, but changing it would alter behaviour, and this cleanup is meant to be purely mechanical. It deserves its own look rather than being folded in quietly. Comments near these checks, such as the note that opening from the server needs an earlier successful connect, stay accurate and remain in place.

Since there is no behaviour change, verification is mostly a clean build plus a quick pass through the affected flows. Compile and run should still refuse to proceed when no project exists or no connection is active, and should still show their messages when both hold. A successful upload should still lead to the remote compile, and a failed one should not. Adding or editing connection details should still show "Added Successfully" or "Updated Successfully" only when `serialize()` returns true. The new-project dialog should still report success. Makefile generation should still depend on `m_ProjectCreatedOrNot`. In the directory listing, the entry that has no trailing "\n" after it should still be handled without skipping a character.